The config-loading test still resolves the sandbox Ranger config (id 101) from the old "Soldiers/Ranger" prefab path. The sandbox now refers to soldiers by their SamFisher prefab path, so the assertion should check that lookup instead and catch any mapping breakage.

Right now the test asserts that InstantiateSandboxSoldierHelper.GetSoldierConfigFromPrefabPath("Soldiers/Ranger") gives the config with id 101. The battle sandbox test now registers "Prefabs/Agents/Soldiers/SamFisher/SamFisher_Low" as a resource that points to the Ranger prefab. That tells me the sandbox soldier configs probably key their prefab by the new path. If so, the old lookup in this test either fails or checks a path nothing uses anymore. Expected id 101 stays the same, because the Ranger soldier config is still the one being checked.

The smallest fix is to swap the string argument and leave the expected value alone. I'd rather not add an alias for the old path in the helper, because that keeps a stale mapping around only to satisfy a test. What the test should pin down is that the SamFisher_Low prefab path maps to config id 101. I should still check that the config data really carries that path and that this test doesn't depend on the Resources registration done in the battle test's setup.